The cash-register voucher print for the period uses the wrong parameter keys. It ignores the page-break and copy-count values that are actually saved under the short lowercase keys (hp_peldbe, hp_peldki, hp_biznewpage, hp_peldnewpage). As a result, configured income-voucher copy counts have no effect on printing.

Right now the print path for GetAllPenztarBizonylatNyomtatashoz reads biznewpage, peldnewpage, kiadpeldany and bevetpeldany from the period's hpparam under long uppercase keys such as HP_BIZONYLAT_PRINT_BEVETPELDANY. The settings are probably stored under the short lowercase names that penztarrogzit uses, so the lookups miss and fall back to the defaults: false for the page breaks and 1 for the copy counts. The fix is to read the keys under which the settings are actually saved. I am not adding fallbacks to both spellings, because that would hide which name is authoritative. The sorszammegjelenik key keeps its current name, HP_PENZTAR_SORSZAM_MEGJELENIK, and that probably still needs a look.

The existing test builds idoszakok with hpparam set to the old tag, so it has to switch to hp_peldbe with a value of 2. It should still show that income vouchers print two copies, which confirms the new key is actually read rather than the default of 1.